On the display settings page, the "save again" check (request No.27) compares each toggle switch's current state against a snapshot taken by KeepInitValue. The snapshot holds the switches' raw checked state, which can be unset as well as on or off, and that does not fit a plain on/off snapshot. The snapshot should hold a definite on/off value for each switch, with an unset switch counted as off. That way the check for whether anything changed since the last save, and the label emphasis that goes with it, behave predictably.

KeepInitValue copies the state of eleven toggle switches and the web browser combo's SelectedIndex into fields such as swBtnLogoIsChecked and swBtnCameraBorderIsChecked. CheckInitValue later compares each control against these fields to decide whether saving again is allowed, and resets label weights. Right now each field takes IsChecked directly. On these switches IsChecked is probably a nullable bool, as on a WPF toggle button, while the snapshot fields are probably plain bools. So the direct assignment either does not fit the field type or carries a three-valued state into a comparison that is meant to be two-valued.

I want every snapshot to be a definite boolean, with an unset state counted as off. Comparing with "== true" does this in one short expression: true stays true, and both false and null become false. I considered reading .Value or casting to bool, but both throw when the state is null, and a settings page should not crash because a switch was never set. "?? false" and GetValueOrDefault() give the same result. I use "== true" because it reads plainly as "is checked", and I apply it the same way to all eleven switches. cmbBoxWebBrowserIndex is already an int and stays as it is.

The edge case is a switch whose IsChecked is null when the snapshot is taken. The snapshot then records false. If CheckInitValue compares the raw nullable value against that false, null will not equal false, and the page could report a change that never happened. So CheckInitValue needs a look, to confirm it normalizes the control side the same way. If it does not, it should be brought into line. The comment after the assignments says every control equals its own snapshot straight after KeepInitValue, and that only holds if both sides use the same rule. Any other place that reads these fields should also be checked so it treats them as plain bools.

A test should set each switch to true, false and null, then call KeepInitValue. It should assert that each snapshot field is true only for the checked case. It should also assert that CheckInitValue, run right afterwards, reports no change and leaves all labels at normal weight. A last check should toggle a single switch and confirm that only that switch registers as changed.